After a patient is saved in the patient file form, the form that opened it (through Frm_Enum) is supposed to be brought back with fresh patient lists. For the Prescription and PatPhoto cases this refresh points at the wrong forms. The Prescription case refreshes a prescription form that is probably no longer part of the project. The PatPhoto case refreshes the window state and patient list of one photo form but the grid of another. The wanted outcome is that the correct, existing forms get their patient combos and grids reloaded, so the new patient appears right away.

The branch for FormName.Prescription restores PatientPrescription to a normal window and clears its three combos: cmbPatient, cmbSePat and cmbSeDoctor. It then reloads them from PATIENT_DETAILS and EMPLOYEES, filtered by allEmp, and calls PatientPrescription.gridView and gridViewDia. The PatPhoto branch does the same kind of work on frmnewPatPhoto, but its last call is frmPatPhoto.gridView. So the photo refresh repopulates one form's combo and then rebuilds the grid of a different form, whose combo was never reloaded.

The cause is that these branches name forms that probably do not match what the project now has. frmPatPhoto exists as its own class. It has a cmbPatient and a public gridView that reads RXPhotos for the chosen patient. The main window's menu opens frmPatMedical, not a separate prescription form, and the PatientMedical branch just above already refreshes frmPatMedical with the same members. I should check whether PatientPrescription and frmnewPatPhoto still exist anywhere. I expect they do not, and that the file does not build with those references.

My fix is to point every call in each branch at a single, real form. Prescription goes to frmPatMedical and keeps the same queries, "-Select-" and "-Add New-" placeholders and trailing 0 argument. PatPhoto uses frmPatPhoto throughout. I could drop the Prescription branch or merge it into the PatientMedical one, since they now do nearly the same thing. But the FormName enum still has Prescription, and other code may still set Frm_Enum to it. Keeping the branch with the right target is the smaller, safer step. I am also not creating a new prescription form, because nothing in the menu opens one.

On edge cases: frmPatPhoto handles cmbPatient.SelectedIndexChanged by calling gridView. Loading the combo may therefore rebuild the RXPhotos grid before the explicit gridView call, which then runs again. That is harmless, but gridView reads GetItemData(cmbPatient, -1) and should behave when only the placeholder is selected. Using the default instances means a form that is not open may get created and filled in the background, which matches how the PatientMedical branch already works. In the Prescription case, frmPatMedical.gridView and gridViewDia must be public and tolerate a freshly cleared combo.

A test should pin down a few things after saving a new patient. Opened from the medical form with Frm_Enum set to Prescription, frmPatMedical should show the patient in cmbPatient and cmbSePat, and its grids should reload without errors. Opened from the photo form, frmPatPhoto.cmbPatient should contain the new patient along with "-Select-" and "-Add New-", and its photo grid should reflect the selected patient. A build with no remaining references to PatientPrescription or frmnewPatPhoto is also worth confirming.